The inventory test claims to prove that totals of 255 or more are refused, but it never saves the edit, so it only shows that unsaved changes are not persisted. The test should cover only what it really checks, with an accurate name.

Today InventoryRefusesTotalsBelowTheAssignedOrAbove254 checks two things. The first half is sound: it sets the smoke item below its assigned count, calls Update(), expects the "Number of objects(0) assigned can't be setted…" message, and reloads to confirm NumObjects stays 1. The second half sets the last item to 254, asserts the sum is at least 255, then expects a fresh InventoryViewModel to show 0. It never calls Update(), and its comment credits the refusal to wndInventory.CheckTotalDevices, which is window code. So the reload would return 0 whether or not any limit exists. The assertion passes without testing the limit.

I'm removing that block and renaming the test to InventoryRefusesTotalsBelowTheAssigned so the name matches what is checked. I don't want to make the view model enforce the cap just to give the test something real. Whether the 255 limit lives in the view model or the window still needs a look. If it belongs in the view model, it needs its own test that goes through Update().